Several test classes each carry their own private routine for "start the game again on this save, with the fake server configured first, and get to the main menu". The copies have drifted. The network tests build a past-tutorial profile by booting a whole extra game just to obtain a save folder. The mode tests' copy also goes on into the mode select. The fight tests copy save folders by hand.

I want the network tests to use one shared, harness-level way of restarting on a save with server settings applied. Past-tutorial profiles should come from the cached tutorial save. Every test should keep asserting exactly what it does now.

Today the network tests use a private `Menu(set, dir)` helper. When `dir` is null, it first creates a `GameRun`, drives it through `ToMainUI()` and keeps only its `DataDir`, which is a full game start thrown away just to get a folder. It then opens a new `GameRun` on that folder, calls `set(Server)`, and does the start-up by hand: `ToStartUI`, tapping Btn_StartGame, closing gift pack 14, waiting 4 seconds and asserting the level is MainUI. That is the same sequence `GameRun.ToMainUI()` already runs for a save that is past the tutorial. The mode tests have a near copy that sets `GameHost.Server.Date` and then also taps into the mode select. The fight tests copy save files inline.

The need is to fold these into the harness so the sequence lives in one place. That place gives a static entry on `GameRun` that takes a save dir and an optional server-setting callback. It constructs the run, applies the callback to `GameHost.Server`, and returns `ToMainUI()`. The ordering has to stay as `Menu` had it: the callback runs after the `GameRun` is constructed but before anything reaches the start UI. The startup flag, the weights and the date are read from the server during that start. If they were set afterwards, the first test's assertions on the imei and the server date would be meaningless.

For a fresh past-tutorial profile I want to stop booting a throwaway game. `GameRun.PlayedTutorial()` already copies the cached tutorial save into a new temp folder. I'll pull its folder-copy logic into a general copy helper that also takes an optional target. The cached folder moves behind a private accessor, and `PlayedTutorial()` becomes a copy of it. `ToMainUI()`'s fallback for a save without `IsGreenHandTishi` true can then copy straight into `DataDir`, instead of making a temp copy and deleting it. I could pass an empty dir to the new entry and let that fallback fill it in. But the fallback calls `Host.Start(DataDir)` again after the callback has already run, and it is unclear whether the server settings survive that. So each network test passes `GameRun.PlayedTutorial()` explicitly, and the fallback path is never taken.

For the edge cases, the wheel test's second run reopens `first.DataDir` after `first` is disposed. That relies on disposal leaving the folder in place, which the old code relied on as well. The server-down test passes `s => s.Stop()`, so `ToMainUI()` must still reach MainUI with no answers at all; probably it does, since `Menu` made the same taps. The callback should also be optional, though the mode tests always pass one. The copy helper overwrites existing files, which matters when the target is an existing `DataDir`.

Other code has to move with this. The mode tests drop their `Again` and call the shared one, then tap Start themselves before reading the unlimited-plays count. The fight tests replace their hand copy and start sequence. Their `Chase` and stage-start helpers, and the `Panel_main` path constant, also move onto `GameRun`. The polling loop that closes pop-up packs while waiting for MainUI becomes a shared play routine. Those belong to the same consolidation, and I still need to check each remaining caller of the old helpers.

No new test is needed. The existing network tests pin the behaviour. Startup must take the flag, odds and date from the server. The wheel must refuse a second spin on the same network day and allow it on the next. Without phone prizes, the phone arcs must pay gold. With the server stopped, the date must stay zero. These must all pass unchanged in their assertions, now that the profile comes from the tutorial cache.